The intro pages and the app-menu carousel have no tests that check how they react to touch. The existing reactor tests only cover a single object with a collider and renderer. Their scene helper always builds a "Character" with a MeshRenderer, so the UI pieces can't be set up with it. I want tests that pin down three behaviours. Swiping left and right pages through the intro and stops at its ends. A vertical drag leaves the carousel alone. A horizontal drag turns the carousel and settles it on the nearest column. Regressions in these gestures would then show up without checking on a device.

Right now the `Scene` helper takes one collider type. It starts a test run and places a main camera at z = -10. It builds a GameObject named "Character" from that collider plus a MeshRenderer, then advances one 0.02 s frame before returning it. That suits the reactor tests, but the carousel needs an object built from a UIWidget and a BoxCollider with no renderer. A hard-coded name and component list can't express that. I'll change the helper to take a name and a params array of component types and return the new object. Three of the existing tests will pass "Character" with the same parts they got before. The trackball test will pass only its SphereCollider.

I'm also dropping the frame step from the helper. The carousel must have its Rotator child and columns attached, and `FindElements` called, before any frame runs. Otherwise its first update sees an empty rotator. The existing tests then start without that initial frame. I think they are fine because their touch helpers drive frames themselves, but I still need to run them to be sure nothing relied on that frame.

For the intro, I want to load the real prefab structure rather than assemble components by hand. The view holds a DraggableViewQueue with two views, and a "Gestures" child carries a SwipeRecognizer and a DragRecognizer. The test will point `Resources.root` at a Resources folder under `Application.dataPath`. It will write the Intro prefab and two page prefabs with a ViewElement each, then instantiate "Intro". The original root is restored in a finally block so a failing assertion doesn't leak into other tests. A small closure runs three frames and joins the names of the ViewElements under "Element Root". The test then checks this sequence: the first page shows at start, a left swipe shows the second, and a second left swipe at the end of the queue stays on the second. A right swipe returns to the first. The end-of-queue case is the edge I most want covered.

The carousel needs elements that satisfy IRotatorElement without dragging in real column views. I'll add a tiny nested MonoBehaviour whose `id` is its name and whose `Init` hands back a no-op rotate method. Three of these sit under a Rotator that also has a DragRecognizer and a ScreenRaycaster. The parent widget is 1280 wide and has a BoxCollider to catch the drag. I'll subscribe to `rotateEvent` to record the latest angle, because that avoids reading transforms.

Two behaviours need pinning down here. A 40-pixel vertical drag from the centre must leave the angle at exactly 0, so the carousel ignores off-axis gestures. A 40-pixel leftward drag must snap to a column once the animation settles. The setup is meant to give columns 25 degrees apart and one degree per pixel, so -40 lies between -25 and -50 and is nearer -50. After sixty frames the angle should equal -50. That checks both the drag-to-angle mapping and snapping to the nearest column rather than the first one passed.

A few more setup details matter. I need `using` directives for System, System.IO, System.Linq and the carousel namespace. The Unity `Object.Instantiate` has to be fully qualified because System is now imported. Both new tests reuse the centre point the other tests already use, so in the carousel test the drag lands on the collider in front of the camera.